When a video import fails, the message people see is not what the downloader actually said. Errors are rewritten into canned sentences chosen by loose keyword matches. Any error containing "Sign in" is blamed on YouTube wanting a signed-in browser, and anything containing "unavailable" becomes "that video is not available". The real reason is lost, so users and maintainers cannot diagnose the failure or report it usefully. Failed metadata lookups and failed downloads should pass the downloader's own error text through unchanged, so the actual cause is visible.

Right now, when yt-dlp exits non-zero, both the metadata fetch (the "-J" run) and the download hand `run.Error` to `Explain`. `Explain` takes the last stderr line that starts with "ERROR:" and checks it against a chain of case-insensitive substrings: "confirm your age", "not a bot" or "Sign in", "could not copy" together with "cookie", "Private video", "Requested format is not available" and "unavailable". The first match wins and returns a fixed sentence. Otherwise it strips the "ERROR: [extractor] id: " prefix, or says "the downloader stopped without saying why" when no ERROR line exists. The trouble is that these matches are broad and their order matters, so an unrelated error that happens to contain "Sign in" or "unavailable" gets a confident but wrong explanation. Everything else stderr carried, such as warnings and earlier lines, is thrown away.

I'm choosing not to tune the pattern list. Every new yt-dlp message would need another rule, and a wrong guess is worse than the plain text. So both failure paths will return `run.Error` directly and `Explain` goes away entirely, since nothing else should use it.

The empty case needs care. When yt-dlp exits non-zero without writing to stderr, the caller now gets whatever `run.Error` holds, which is possibly null or empty, instead of a fallback sentence. I need to check how callers display the second tuple element. They probably need their own wording for an empty reason, and may want to trim the multi-line text before showing it. Some of the removed sentences also pointed users to the browser sign-in choice in the import settings. That hint disappears, so the settings UI may need to make the option clear enough on its own. A test should check that a failing run's stderr reaches the caller verbatim, including a line mentioning "Sign in" that is not about sign-in, and should cover what callers show when stderr is empty.